In level 15, and in other levels, a wrong or empty dish served to one customer does not end the level. The player can keep serving the others before the failure counts. Any bad serving should fail the level at once, and the tests should check this for each customer.

The level 15 tests chain several bad servings in one session. They serve an empty cola to red, wait 1.6 seconds and expect redQuestion. Then they drop cola on sis, wait 4 seconds, and only then check achievement 28 and that Game.Result() is 1. The redCrazy case likewise serves the wrong dish to sis in the same session. That works only while a failed serving leaves the level running. Once the first wrong dish ends the level, the later Serve and Drop calls would land in a level that is already over.

So each failing customer needs its own run. I test sis first and assert the result. Then I call Open() for a fresh plot, serve red, wait 4 seconds and assert both redQuestion and a result of 1. I give the redCrazy case a longer wait so the failure can finish before I check the result, and I reopen before the sis serving. Reassigning plot matters, because the old references point at the finished level. Levels 5 and 17 follow the same pattern. Their tests should also pin down that a single bad serving alone produces a result of 1.